When a master widget on one data source filters a slave on another source, the filter case can join the master's dimension members to a number column that the slave's source treats as a measure. In that case the slave loses the selected members and fails to keep the matching rows. For example, selecting 20 should keep West's 20 row. Such members should filter the rows just as they do on a dimension column.

Today the branch that converts a slave's measure filter treats every column with schemaInfo.IsMeasure, except DimensionText and CalculatedText, as taking the master's measure selection. It reads CorrectedFilterData[index].MeasureFilterInfo. A list box on another source sends member values for such a column and no measure filter, so that info is null. The member selection then goes down the measure path instead of the dimension one, and the rows are not kept. I add a check that MeasureFilterInfo is not null to the condition. Without a measure selection, the column falls through and is handled as a dimension with the chosen members. I prefer this over changing IsMeasure or the column type, because the column really is a measure in that source's tree.

The test adds a Sales number field as a Measure on the SQLite source. It adds a second list box showing Sales as members, with a filter case joining Regions.Sales to Sales. It should pin that selecting 20 keeps West's 20. The Region case should still keep 7, 3 and 20.